On iOS, a selectable button keeps showing the previous state's background image when it switches to a state that has no image path and should show a solid colour. Separately, changing an edit text's placeholder text loses the placeholder colour set earlier. Both should keep the look the app configured.

Today, when the button's isSelected setter hits a state whose image path is null, it sets iosButton.BackgroundColor from the packed ARGB value but never touches the background image. An image set for the other state stays on UIControlState.Normal and hides the colour. The fix is to clear the Normal background image in both null-path branches. The text view's colour branches get the same treatment by nulling Background. While I'm in there, I'll make the unselected image load through UIImage.FromFile like the selected one, instead of going through NSData. On the edit text, setting Placeholder assigns a plain string, which drops the attributed colour. So after assigning it, I'll reapply PlaceholderTextColor when placeholderTextColor is nonzero. A value of 0 is treated as "never set".

The tests should pin down both behaviours. For the button: select it with a selected image, deselect it, and assert that BackgroundImageForState(Normal) is null, then continue the existing sequence. For the edit text: change PlaceholderText to a new value and assert that the attributed placeholder's ForegroundColor is still 0xff808080.